In the accounts-payable payee-and-bank list, rows that failed date validation are supposed to come back selected when the list loads. Today, rows on the page that has just been fetched are not reselected on that load. They only get picked up on a later load, once they are already in Items. As a result the user sees failed invoices unselected and totals that are wrong until more data loads. Matching rows on the current page should be reselected right away, and rows on earlier pages should keep their selection.

When a page of results arrives, the code builds wrappers with a deferred Select over data.Result. If DateVaildationFailedInvoices has entries, it calls MarkSelectedItems with the wrappers whose PayeeId, BankAccountNo, SelectedForPaymentDate and PaymentCurrency match a failed invoice, and then invokes _onSelected. The matching only looks at this.Items, which holds the rows loaded earlier, so the page just fetched is never checked. That is the cause of the delayed reselection.

Adding vms to the match looks simple, but vms is a lazy projection. Each enumeration creates new AccountsPayablePayeeAndBankWrapper instances. The wrappers MarkSelectedItems would flag would then not be the ones the method later returns from its final ToList, and the selection would quietly vanish. So I first materialise vms with ToList to get one stable set of instances. Then I match against Items concatenated with vms. I keep Items in the match rather than replacing it, so earlier pages keep their selection. That assumes the new page is not yet inside Items when the match runs; I should confirm that, so a row is not considered twice. The _onSelected call stays as it is, so totals update after reselection.

A test should load a page containing a row that matches a failed invoice. It should assert that the returned wrapper instance is the one marked selected. On a second page load, it should assert that previously selected rows remain selected and that the callback fires.